Each maintenance form asks for confirmation through MessageManager.ComfirmeMsg, but each one names the MsgType member its own way. This form uses RegistData, DeleteData, CancelProcess and CloseForm. Others use SaveData, SaveTargetDate, CancelWindow, CancelTable, CloseFolm, or Japanese names like 保存 and 中止. Save, delete, cancel and close confirmations should use one shared set of names on every screen, so the same action always shows the same prompt and the enum is easier to maintain.

Today this form's four handlers each call MessageManager.ComfirmeMsg with a MsgType member I do not expect to exist after the cleanup. The save handler checks IsSavable and passes RegistData. The delete handler checks IsDeletable and passes DeleteData. CancelClick passes CancelProcess with MessageBoxDefaultButton.Button2, so No is the default. CloseClick passes CloseForm. The sibling forms use different spellings for the same four confirmations, including the misspelled CloseFolm and several Japanese-named members. The MsgType enum is being reduced to one member per action: Save, Delete, Cancel and Close. Once those old members go away, this file no longer compiles until its calls are updated.

I point every call at the shared names. I do not keep aliases in the enum, because aliases would let the drift come back. The rest of each handler stays as it is: the IsSavable and IsDeletable guards, the Button2 default on cancel, the fallback that refocuses cmb_KubunID when the user declines to cancel, and the ProcessSave, ProcessDelete, ProcessCancel and ProcessClose calls. One side effect is that the prompt text for this form may change, since RegistData and the other old members probably had their own wording. That is worth checking in MessageManager. The SqlStatus rename to Lock in the other forms has no counterpart in the lines here, but any lock check in this file still needs a look. A test should pin that each handler shows the unified prompt and that answering No leaves the data untouched.